Operators want the file log to hold only failures when they choose, so that real problems are not buried under info, warning and method-call lines. Today that switch, AppLogger.EnableExceptionsOnlyFilter, has no test showing that setting it keeps those other entries out while caught exceptions are still written. This needs a check.

The file-log tests already drive a short session through ServiceLogging: ReportServiceStart to a folder, StartSession, some log calls, ReportServiceStop. They then read the log back with ReadLog and assert on its text, as the existing method test does with "Resize(640, 480)". Nothing yet checks the exceptions-only switch on AppLogger. I'll add a test in the same style and not test the filter in isolation, because what matters is what lands in the file. The test sets AppLogger.EnableExceptionsOnlyFilter to true and uses its own log name, "Filter", so it doesn't read another test's output. It logs an info, a warning, a method call and an exception. Then it asserts that the info text, the warning text and "Resize" are all absent, and that "Exception caught in Run;" is present.

The flag looks static. If so, it could leak into other tests unless something resets it, and that still needs a look. The test builds an Exception, so this file needs the System import.